Tidy up the line–line intersection helpers before more work goes into them. The convenience overloads store the result in a temporary only to return it right away. The vertex overload names its two line parameters a1 and b1, which makes them easy to mistake for coordinates rather than positions along each line. The aim is clearer, shorter code that is easier to review, with identical results and no change to any public signature.

The two short LineLine overloads, one returning parameters a and b and one returning a central vertex, each call the full overload with AbsoluteTolerance and bFiniteSegmentsOnly set to false. They put the result in a local bool and return it on the next line. That local adds nothing, so I will return the call directly. The overload that builds oCentralVertex asks for the two line parameters as a1 and b1, then evaluates each line at those values with the normalized flag set to true and averages the two points. Renaming them t0 and t1 makes plain that each value belongs to lLine0 and lLine1 in turn. I am leaving the wider signatures alone, including the a/b out names on the public overload and the Hungarian-style lLine0, so callers are not affected. I am also not touching the behaviour where the midpoint is returned even when the result is false.

This is a readability cleanup and nothing else. The same kind of inline-the-return tidy-up is happening in Line alongside it. The only risk is accidentally changing an argument or its order, so I will check that t0 still goes with lLine0 and t1 with lLine1. Existing intersection tests should pass unchanged. If they are thin, one worth adding checks that two crossing segments give the expected central vertex and a true result. Another checks that skew lines still return the midpoint of their closest points.